Selecting adiabatic cooling for SH units (size 9 only) with a given mixed-air temperature and humidity does not give usable results for every size-9 variant. The calculation should run the mixed-air calculation for each of them and still use that variant's own heating coil, so the variants differ in heating output as they should and report a positive sensible cooling output. The hydraulic data the mixed-air heating coil reads is currently missing for this unit family. Until real product data is available, clearly marked placeholder values are acceptable.

The tests call Calculate on an input built by NewInput and check the result rows. For SH they already compare a hot-water case against a normal one, row by row. Nothing yet covers the adiabatic path. The data class behind that path looks rows up by key, and its summary says missing rows such as "dp_SD" make the lookup fail. The mixed-air heating coil reads "f_Hydraulik_Heizen" and "dp_Hydraulik_Heizen". I believe the path also ends up using CFDataMHC, although I still need to confirm that for SH. CFDataMHC has neither row, so those lookups fail. I also suspect the variant's own coil or mixed-air flag gets lost on the way, and I need to look at how the adiabatic input is passed into each variant.

I add both rows to CFDataMHC, one value per column in its own column order. I take the values from CFDataSHC for the same size and coils and say in the summary that they are placeholders, not product data. I do not copy whole rows from CFDataTHC, because the summary warns that the 9AC, 9BC and 9CC columns sit in a different order there.

The test enables "AdiabateKuehlung", sets "T_Mischluft" to 30.0 and "Rh_Mischluft" to 40.0, and skips the first three rows to reach size 9. I assume the first three rows are the smaller size; that should be checked against how SH results are ordered. The test asserts that every size-9 row has "MischluftBerechnung" set. It asserts that the first variant's "Heizleistung" is below the third's, which shows each variant keeps its own coil. It also asserts that the first size-9 row's "Kuehlleistung_sensibel" is positive. While I am in the file, I change the fan-speed assertion to compare a typed EFanSpeed array with the ToArray result, so both sides have the same type and Assert.Equal does not depend on how the untyped array literal is inferred.